Recalculating payments and remaining balance on the arrears tables (penalty, interest and similar windows) does not work. The update's filter clause is built wrongly, so the statement fails or filters on the wrong thing. This happens both for the full run and for a single person. The balances need to update correctly in both cases, because users rely on the remaining amounts shown.

The routine builds one UPDATE on the table named by cTabulka under alias t. It sets uhrady from a correlated sum over G_DBUHRADY, and sets zvysok to the table's own amount column minus that same sum. The WHERE clause is written as "t." followed by G_RokPodmienkaNedopl, plus an optional "and t.rodcis=?". Gluing "t." in front only works if the global condition starts with a bare column name. It is probably a complete condition, either already qualified or made of several clauses joined by "and". In that case the prefix produces broken or wrongly qualified SQL, oStmt.Status is not nil, and the routine returns false.

I could change G_RokPodmienkaNedopl itself so it fits the prefix. That global is probably shared by other queries, though, so I will stop prefixing it here and use it as is. Only t is in scope in the outer WHERE, so unqualified columns still resolve to the right table. I still need to check two things in G_RokPodmienkaNedopl. First, it must contain no "?" placeholders, or the positional arguments cDruh, cDruh and rodcis would shift. Second, none of its column names should be ambiguous. A test should run the update once for everyone (nil or zero nRodcis) and once for a single rodcis. It should assert that the status is clean, that the commit succeeds, and that zvysok equals the amount minus the summed payments of the matching druh. I will also add a blank line before the one-line wrappers, which is purely cosmetic.